The drawing tools panel receives the draw target's mouse down, move and up events, but its handlers are empty, so nothing happens when the user clicks or drags on the canvas. The panel should keep a set of drawing tools and track which one is active. Each mouse event should go to that tool, along with the canvas it draws on, so drawing on the target actually works. When no tool is chosen, or the target is not a drawing canvas, the events should do nothing.

Right now DrawingToolsBase holds the draw target in _drawTarget. OnTargetMouseDown, OnTargetMouseMove and OnTargetMouseUp are virtual but empty. A derived panel would have to rewrite the same forwarding in each override, and the base class has no idea of a tool at all. The base should own the tools and route the events itself, so subclasses only fill the tool list and pick one.

I'll add a protected list of DrawToolBase and a protected current index that starts at -1. A CurTool property returns the tool at that index, or null when the index is negative or not below the list count. That bound check matters because a subclass can shrink the list while the index still points past its end. DrawTarget is typed as IDrawSource, but the tools draw on a DrawingCanvasBase. So I'll add a protected DrawCanvas property that casts with "as", returning null for targets of any other type rather than throwing. Each handler takes CurTool once, checks that it and DrawCanvas are both non-null, and forwards to the tool's matching OnMouseDown, OnMouseMove or OnMouseUp with the canvas and the event args. The handlers stay virtual so existing overrides keep working. I still need to check that DrawToolBase exposes those three methods with these parameter types.

Tests should cover these cases: no tools, or an index of -1, means nothing is forwarded. An index at or past the list count gives a null CurTool. A target that is not a DrawingCanvasBase is ignored. With a valid tool and a canvas target, each event reaches the right tool method with that canvas.